Nothing currently checks that the plugin host finds both worm-gear plugins in the output folder and can launch the gear design window from the plugin that has it. If discovery or launching breaks, the failure only shows up when someone opens the host by hand. An automated test should guard this end to end.

The tests in this file already drive the forms through helpers. One reads a TextBox by finding the Label it sits beside, at a fixed offset. Another, Ui.Answer, runs an action and closes whatever form it opens. What has no coverage is the host side. PluginHost.Program probably has a static non-public Scan that takes a directory and returns a List<IPlugin>, and a RunPlugin that starts one of them. Since both are private, I reach them through reflection instead of making them public only so a test can call them. I load the assembly by the name "PluginHost" and use the Static | NonPublic binding flags.

I scan AppDomain.CurrentDomain.BaseDirectory and expect exactly the GUIDs "0214" and "0215", sorted, so the order files are found on disk does not matter. Then I run the "0215" plugin inside Ui.Answer and record whether the form that gets closed is a frmGear. The test needs the System, System.Collections.Generic, System.Reflection and Galrarix.Plugin usings. It also needs PluginHost and both plugin assemblies copied into the test output, which still needs a look.